The MeasuringDevice constructor names its string parameters with an object prefix ("p_o...") and its boolean with "p_o" as well, which breaks the Hungarian naming convention used elsewhere in this namespace. Rename them to match the convention, with no change in behaviour.

Today the constructor takes p_oMeasuringDevice, p_strTypeNumber, p_oSerialNumber and p_oUseTypeAndSerialNumber. It assigns them to Device, TypeNumber, SerialNumber and the readonly field m_bUseTypeAndSerialNumber. Only p_strTypeNumber follows the prefix scheme. The others say "object" for values that are strings or a bool, while the field they feed already uses m_b. I rename them to p_strMeasuringDevice, p_strSerialNumber and p_bUseTypeAndSerialNumber so each prefix matches its type. The types, defaults and assignments stay exactly as they are. This fits a wider naming cleanup I am doing, such as the lambda variable in the Configuration comparison.

The one real risk is callers that use named arguments, for example p_oUseTypeAndSerialNumber: true. Those would stop compiling, so I need to search the solution for such uses and update them. Positional callers are unaffected. No behavioural test is needed beyond a successful build. A test that builds a MeasuringDevice and checks Device, TypeNumber and SerialNumber should still pass unchanged.